When the game starts it loads the loading scene and then goes straight to the game scene, without waiting for the remote values to arrive. The game scene's experiment, onboarding, render-texture and top-bar components are also not present in the startup harness, so none of them can be exercised. Startup should hold on the loading scene until the remote values are fetched (or the fetch ends without them). Only then should it enter a game scene that contains those components, because everything there reads the remote values.

Today Run registers the game scene under a private GAME_SCENE constant, loads BuildLoadingScene and immediately loads BuildGameScene. Nothing fetches remote values during loading, so any component that reads them in the game scene would read before they exist. The RVPlugin singleton fetches in Awakened and sets IsInitialized in Update once the fetch completes, successfully or not. It also calls DontDestroyOnLoad so it survives the scene switch. My plan is to add it to the loading scene and run EngineHost.RunFrame until RV.RVPlugin.Instance.IsInitialized, and only then load the game scene. I'll put this sequence in a public Start method rather than inline in Run, because the tests need to drive startup on its own (Play.Start, Program.Start) without the input loop. The scene name should come from the shared Names.Scenes.GAME_SCENE instead of a private constant, so other code probably refers to the same name.

The game scene gains EconomyExperiments, NotificationExperiment, OnboardingManager, FenleZa.ExperimentManager, RenderTexturesPool and a PaddingOnIphoneX "TopBar". Their order may matter for who assigns variants first, so I'll keep experiments before the manager. The wait loop has no cap, so a fetch that never completes would hang startup. That needs a look. The extra loading frames shift Time.frameCount, so the scene-objects test should stop asserting a frame count and check the planet's rotation instead. Tests should also pin defaults without a remote file, remote values winning, and a read before the fetch logging its error.